The content-by-query web part handler has two methods: one records the web part's list and web settings in the custom property bag, and the other reads them back on the target. Both use local variables named `text`, `text2`, `text4` and `value`, plus `replicatorListEntity2`. From those names you cannot tell which holds the list title, the untouched web URL or the normalised source path. That makes the URL rebasing logic hard to review and easy to break. I want descriptive names that match the property bag keys, with behaviour left exactly as it is.

The export side takes the web part's `WebUrl` and keeps two copies of it. One is kept unchanged in a local called `value`. The other, `webUrl`, has `~sitecollection` stripped and slashes removed, and is then stored in `text2`. The list title from the resolved `ReplicatorListEntity` goes into `text`. These are written to `CustomWebPartPropertyBag` under "ListName", "WebUrl" and "SourceWebUrl". The import side reads the same three keys into `text`, `text2` and `text4`. It normalises `text2` the same way and passes it through `ppUrlField.FixSiteUrl` with `text4` as the source path. It then opens that web and looks up the list by title to set `ListGuid`. If there is no web URL, it falls back to a same-web lookup that uses `replicatorListEntity2`.

Nothing here is functionally broken. The problem is only that the names say nothing. In the export method, `text2` and `value` both end up holding forms of the web URL, but they go to different bag keys. In the import method, `text2` is the incoming "WebUrl" and `text4` is "SourceWebUrl". Those two are easy to swap when calling `FixSiteUrl`. The comments already in the file explain which value is untouched and which is normalised, so the names should carry that meaning themselves.

I'll name each local after the bag key it maps to. That gives `listName`, `originalWebUrl` and `sourceWebUrl` on the export side, where `webUrl` already exists as the working copy. On the import side I'll use `listName`, `webUrl` and `sourceWebUrl`. Using the key names, rather than something like `rawUrl` or `normalizedUrl`, keeps the writer and reader visibly symmetric. A reader can then match each `Add` with its `Contains`/indexer read at a glance. I'm not touching the bag key strings themselves, because values already saved depend on them.

On the import side I also want to drop the `2` suffix from `replicatorListEntity2`. The earlier `replicatorListEntity` is declared inside the `using` block, which sits within the `if (!string.IsNullOrEmpty(webUrl))` block. The fallback one is declared inside a later, separate `if` block. They are sibling scopes rather than nested ones, so C# allows the same name in both. The compiler should confirm this. The early `return` inside the `using` block stays, so the fallback still runs only when no web URL was stored.

The change is a rename only. Every string operation, the `Replace` and `StartsWith` checks, the `FixSiteUrl` arguments and their order, the `OpenWeb` calls and the `ListGuid` assignments must stay the same. I'll make sure each old name is replaced everywhere it appears in its method, especially `text2`. It plays a different role in each method, so a search across the whole file would be wrong. Each method has to be handled separately. Nothing outside these methods refers to these locals, so no other file needs to change. The existing comments still read correctly with the new names.

A test should round-trip a content-by-query web part through both methods. It should check that "ListName", "WebUrl" and "SourceWebUrl" hold the same values as before. In particular, "WebUrl" must remain the unmodified original and "SourceWebUrl" the slash-stripped path. It should also check that `ListGuid` is resolved on the target both when a web URL is present and when it is empty. It should include the case where `ListGuid` is empty, so that "ListName" is stored as an empty string and no list lookup happens on import.